First-run help screens misbehave. Today every help screen with an id at or below the stored progress value appears, so once progress moves on, the earlier screens keep showing again. Each help screen should appear exactly once, in order, and only when the stored progress reaches its own id.

In Start, CrewHelpScreen reads the "crewhelp" PlayerPrefs value, which defaults to 1, and activates helpScreen whenever helpId <= pref. That is the wrong direction for a "shown once" sequence. As the stored value grows, every lower id still satisfies the test, so old screens come back on every later run or scene. The fix is to show only the screen whose helpId equals pref. A fresh install still shows id 1, and each later screen shows only when progress points at it. I considered flipping the comparison to >=, but that would show every screen ahead of the current one at once, which is no better. Equality fits "one at a time, in order".

The class summary and the comment on the default both describe the old "at or below" rule, so they need rewording to match. Where "crewhelp" gets advanced is probably elsewhere and still needs a look. If it is never incremented, or if it skips an id, the screens after that point will never appear. Tests should cover three cases: pref 1 with helpId 1 shows the screen; pref 2 with helpId 1 stays hidden; pref 1 with helpId 2 stays hidden.